The predicate in TaskListPanel that decides how a task row is laid out and drawn is called IsCollapsedBehind. That name does not say what callers use it for, which makes the height, drawing and count logic harder to read. It should be renamed so its name fits its use.

Today IsCollapsedBehind returns false for tasks whose groupesFil entry is ThreadGroupKey.Avant. Its callers use it in several ways. When it is true, the row height uses ScaleValue(62) instead of ScaleValue(42). The paint path skips the plain DrawItem call. The pause-button rectangle comes back empty. A thread head is counted in nombresFil. The descriptive key string also appends one of two resource strings depending on it. Most of these callers treat a true result as "this row is the taller card rendering". A name about being collapsed behind something hides that meaning, so I want to rename it to IsFullCard.

This is a pure rename. The body stays the same, and every caller is updated in the same pass: GetItemHeight-style sizing, the thread-count loop, the paint method, the key builder and the button-rectangle method. Nearby comments still say "collapsed behind", so they probably need a look to match. A test should show that behaviour is unchanged. Row heights, thread counts, the pause button's presence and the generated key strings should be identical before and after.